The Check For Changes workflow step still refers to the old enum member names for the background-job project type and for the server request types. Those names have been renamed elsewhere, so the step no longer builds. It needs to use the current names and keep its runtime behavior exactly the same.

The Check For Changes step makes sure it is running in a background-job workflow by comparing ExecutionInfo.ProjectType with ScheduledProjectType.BackgroundJob. It then queues a request with RequestType.CheckTableForChanges. After that it loops, polling RequestType.CheckTableForChangesStatus with the returned request id and a 30-second timeout. The ScheduledProjectType and RequestType enums are being renamed across the project. The project type is now Background, and the request types follow a Server-prefixed scheme. The matching values are ServerCheckForDBChanges for the start request and ServerGetDBMonitorEventStatus for the status poll. The dynamic data entry step polls with its own DynData_Request_Status, which is now also named ServerGetDBMonitorEventStatus.

I'm only renaming symbols in place. I'm not adding aliases or a mapping layer, because leaving the old names around would keep two vocabularies alive. The error message, the table-name handling and the polling loop all stay as they are. I should still check that the renamed enum members keep the wire values the server expects, since a changed number would silently break dispatch. A test should confirm that non-background projects still get the WorkflowException, and that the start and status requests go out with the renamed types.